The AmazonS3Utility tests read stub output from wherever AMAZON_S3_STUB_FOLDER happens to point, or else from a shared folder under the system temp directory. Results depend on the machine's environment and on leftovers from earlier runs. Each test should use its own isolated stub folder, so runs are repeatable and do not interfere with each other.

Right now StoredFile reads AMAZON_S3_STUB_FOLDER at assertion time. If the variable is empty, it falls back to an "amazon-s3" folder under Path.GetTempPath(), then appends the bucket and key. So the tests depend on ambient process state. Every run shares one temp location, and the random bucket name is the only thing keeping runs apart. Another test class that sets or clears the variable could also change where the utility writes, or where the assertion looks. I would rather have the test own the folder outright.

So I give the class a folder field from TestFolders.NewFolder() and set AMAZON_S3_STUB_FOLDER in the constructor. xUnit builds a fresh instance for each test, so each test gets a new folder. That also makes StoredFile and its fallback branch unnecessary. The metadata assertion can read Path.Combine(folder, bucket, "m.bin.metadata") directly. FaxUtilityTests has the same pattern with FAX_OUTBOX_FOLDER and gets the same treatment. The environment variable is process-wide, though, so I still need to check that test classes which set it don't run in parallel with each other. The assertions should keep checking the exact metadata lines under the test-owned folder.